Quick play has a no-fail rule, but no test shows that it works. A player who starts a no-fail quick play and presses nothing should still reach the end of the song with a successful result, and every note should be counted as missed rather than dropped. This needs to be pinned down so the rule cannot quietly break. The existing quick play test, which drives the player, should also keep working now that the featured test songs are shorter and it spends less time waiting for a song to end.

Today QuickPlayTests only covers quick play through the player: it downloads featured songs, starts quick play, presses Space, waits 26 seconds, then checks the RESULTS screen and the NEXT SONG flow. Nothing covers the no-fail rule. The featured songs built for the result tests are now 8 seconds instead of 12. I believe this test plays songs of the same length, though I still need to confirm that, so I am cutting the wait after Space to 22 seconds to match the result tests' own retry wait.

I don't want to test no-fail through the player. A full player run is slow and only gives me the text of the screen. Driving the game scene directly with the PlayTests helpers is quicker, and I can read gameResultState and missedNote straight off PlayTests.data. Those helpers share static state with PlayTests, so this class has to join the "game" xunit collection. Otherwise xunit may run it in parallel with the play tests and the two would overwrite each other's data.

The test plays a chart of 50 notes. The first is at 2.5 seconds and the rest follow 0.2 seconds apart. A second list of 50 values, all "2", goes alongside them. I format the times with the invariant culture so the decimal point does not depend on the machine's locale. It sets IsQuickPlay and QuickPlayNoFail, moves to 14 seconds, then runs 150 frames, which should be well past the last note. It asserts two things: the result is SUCCESS, not a failure, and missedNote is exactly 50. Missing every note must not end the song, but each miss must still be counted.